When the device locale uses a comma as the decimal separator, the orchestra screen doesn't swap its background images correctly as the audio plays. The time keys in "fondos" are written with a dot. They should be read the same way on every locale, so backgrounds change at the right moments everywhere.

In OrquestaScript, the loop over imagenes.Keys parses each key and the next one with plain float.Parse. Then it checks whether pestanya.audioSrc.time falls between them. That parse uses the current culture. On a locale with a comma decimal separator, a key with a dot either throws or is read as the wrong number. The window check then fails or picks the wrong image. The keys are fixed data, not user input, so I'll pass CultureInfo.InvariantCulture to both parses.

I won't rework the surrounding logic. The comment still relies on insertion order and ascending times, and the texture-name comparison against the raw key string stays as it is. Other float.Parse or ToString calls on these keys elsewhere probably need the same check. A test should run with a comma-decimal culture and assert that a fractional key selects the expected image at a time inside its window.